Our hand-written C# union and record types in the Vallavan.Workspace namespace (ContextualFilePath, PackageCachePathMapping and others) look like F# discriminated unions and records to people reading the C#. F# code and FSharp.Reflection do not see them that way. FSharpType.IsUnion and IsRecord return false for them, and reflection-based printing, serializers and pattern-aware tooling treat them as plain classes. They need to be recognised as proper F# unions and records, with their cases and fields in the right order, so that F# consumers and reflection-driven libraries work with them.

ContextualFilePath is written as an abstract base with Virtual and Physical nested subclasses. It exposes NewVirtual and NewPhysical factories, IsVirtual and IsPhysical checks, and an Item property on each case. PackageCachePathMapping is a sealed class with three read-only properties: ModuleDirectoryPath, PackageCachePath and Setting. The shape is F#-like, but nothing in the metadata says so. FSharp.Core's reflection relies on CompilationMappingAttribute to find sum types, their case order, and the field order within each case or record, and none of that is present.

I plan to add CompilationMapping with the right SourceConstructFlags. SumType goes on the union class. UnionCase with its index goes on each New* factory, Virtual as 0 and Physical as 1. Field with the case index and field index goes on each case's Item, so (0,0) and (1,0). RecordType goes on the mapping class, and Field 0, 1 and 2 go on its properties in constructor order. I won't write a custom reflection shim or a converter per serializer, because attributing the types fixes every consumer in one place. The same treatment is needed on SymbolRef, ModuleError, WorkspaceResolutionEvent, WorkspacePackageModuleAgentMessage and ChangeModuleStatus. For nullary cases such as Completed, the attribute goes on the property getter.

The indices have to match the Tag values and the constructor argument order. FSharp.Reflection probably builds values and reads fields by these numbers, so a mismatch would silently swap data. Tests should check that FSharpType.IsUnion and IsRecord return true. They should also round-trip each case through FSharpValue.GetUnionFields and MakeUnion, and each record through GetRecordFields and MakeRecord, checking names, tags and field values.